The lobby test helpers assume the Lobby opens straight onto the day's attendance popup. The server now sends a notice that appears first and must be closed by its confirm button, so tests that enter the Lobby through these helpers wait on the wrong window. A relaunch test also needs to reach the Lobby after a restart without building a fresh run. The achievement test should go further and check that a claimed row shows as received and that the lobby's achievement badge no longer signals anything to claim.

Right now `Login` builds a `GameRun`, applies the optional account setup, presses the title's touch-to-start once `plzTouchObj` is active, and waits for the Lobby scene and `MainLobby.Instance`. `EnterLobby` then waits directly for the attendance popup. With the server now sending a notice at lobby start-up, that notice comes up in `LobbyManager.Instance.confirmWindow` before attendance. The wait for attendance probably never finishes while the notice is open, and tests that go through `EnterLobby` or `ToLobby` would stall.

I'll split the title-press part of `Login` into its own internal static helper. A test that has relaunched an existing run, such as the save-and-continue test in the save/load tests, can then press touch-to-start without creating a second `GameRun`. `Login` keeps its signature and still returns the run. The notice close also becomes its own internal helper. It waits for the confirm window to become active and calls `OnConfirm`. `EnterLobby` calls it before waiting on attendance. I'm keeping it separate instead of folding it into the title-press helper, because the relaunch path has its own order: notice, then the saved-data window instead of attendance. Only those two windows are in view here; any other popup would still hold the tests up and needs a check if one turns up.

For achievements, the test already claims row 1100 and waits for the jewels to rise by 10. I'll take the live `Button_Achievement` before moving to the achievement scene and assert that its `completeObj` is on, which means there is something to claim. After the claim and a second of play, the row should show `completeButton` on and `recvebutton` off, and the same badge's `completeObj` should be off. That pins the badge's refresh to the claim itself, not to a later scene change.